In the save-resource dialog, the close button is created with the text "取消" and then immediately changed to "关闭". This is confusing and leaves a stale label in the setup code. The button should simply be created as "关闭", with no change in how it looks or behaves.

The dialog builds an ActionButton with Text "取消". It places it at 374, 534 with a size of 114 by 35. Then it overwrites Text with "关闭" and wires Click to Close(). The user only ever sees "关闭", so the first label is dead. It also suggests a "cancel" meaning that the button does not have. I will set "关闭" in the object initializer and drop the later assignment. Position, size and the Close handler stay exactly as they are. This fits the tidy-up going on elsewhere, such as collapsing pointless temporaries and redundant wrappers.

Nothing else depends on the interim text, since it is overwritten before the form is shown. So there is no edge case around ordering. A UI check, if there is one, should confirm that the button reads "关闭" and closes the dialog. It should also confirm the confirm button still reads "导入到我的空间".